The double-up screen builds its outgoing packets with raw numbers: 4171 for the header word, and 20 or 14 for the request tag. Other screens in the same slot already use the named protocol values for these, so nothing on this screen shows which request is being sent, and it would silently drift if the protocol values ever changed. The wheel setup loop also names a local variable `transform`, which hides the component's own `transform` property. I want the screen to read like the rest of the slot. The packets sent to the server must stay exactly the same.

Right now this MonoBehaviour sends three kinds of MPCS_EMPTY packets. All of them use HWord = 4171. The close-bonus path, both in the coroutine around OnCloseBonusGame(isBonusSuccess) and in the one that waits 6.5 seconds, uses LWord = 20. The double-bonus branch uses LWord = 14, and the network-locked branch uses LWord = 18. Elsewhere, WOJBonusGame already sends FPPacketSL75.MPCS_SL75_BONUS_RESULT_REQ_TAG with FPPacketSL75.HPD_SL75 for the bonus-result request. WOJBonusDoubleUp sends MPCS_SL75_DOUBLE_BONUS_REQ_TAG for the double request. So 4171, 20 and 14 are probably those same constants written out by hand, and I should check their values in FPPacketSL75 before swapping them in. WOJManager has the same hard-coded 4171, and it gets the same treatment there.

Using the existing FPPacketSL75 names is better than adding local constants or comments, because it keeps one source of truth that the other scripts already share. The (byte) casts are being dropped in the sibling scripts. That suggests the tag constants already match the LWord type, so I should be able to assign them here without casts. The compiler will tell me if that is wrong. I am leaving LWord = 18 as it is for now. I have not yet matched it to a named tag, and guessing would be worse than a literal. It still needs a look.

In the wheel-collider loop, the local `Transform transform` hides Component.transform. That is legal, but it is confusing, and it invites a bug if someone later means the script's own transform. Renaming it to wheelColl changes no behavior. The parent is still wheelObj, the position and scale are unchanged, the rotation is still 0 - oneAngle * i, and the name is still i. A test should record the HWord/LWord pairs sent on each path and assert they are numerically identical to before.